Under Mono, the OutwardOfficial entry form's state and city pickers list country rows instead of the states and cities that belong to the selected country. Also, saving can crash the whole program when the progress dialog is closed early. Both should behave as they do on Windows.

In the Load handler, OutwardOfficial fills the Country, PostType and PostMedium adapters and trusts the designer-wired relation binding sources, FKStatesCountryBindingSource and FKCityStatesBindingSource, to follow their relations. Under Mono they end up listing the parent country rows. Clearing DataMember and then setting it back to "FK_States_Country" and "FK_City_States" after the fills makes them resolve the relation again. The order matters: state first, then city, because city hangs off the state source. I could rebuild the binding chain in code, but resetting the member is the smallest fix, and it mirrors what the other three entry forms get.

countup calls Progress.ShowDialog, probably on a worker thread that gets aborted after the save. If that abort arrives while My.Forms is still constructing Progress, the caller sees an InvalidOperationException that ends the program. I catch only that exception type and ignore it; anything else still surfaces. Progress itself switches to running its own message loop. A test should check that the cities follow the chosen state under Mono, and that an immediate save does not crash.